The fields behind the receivables, aging and period reports in ReportController have names that say nothing about what they hold. The aging date sits in a field named after price links, the skip-sent switch in one named after pairing, and the period start and end in fields named after tax and due dates. The public getter for the aging option is called GetAgingFlag, which says nothing about what the flag means. Reading or changing these reports means working out each mapping by hand. Please give the stored state and that getter names that match their meaning, with no change in behaviour.

Today ReportController keeps the state for three reports in fields whose names have nothing to do with their contents. The receivables setter stores the table in m_SumaDPHTab and clears m_SumaDPHIsNull. It puts the show-zero-balances switch in m_ZuctOrg, the date in m_SumaDPHSp and the minimum in m_SumaDPHUhr. The aging setter stores its table in m_VazbyTab, the skip-sent switch in m_Parovani, the date in m_CenoveVazbyDatum and the threshold in m_SumaUhr. The period builder writes m_DetailTab, m_DetailIsNull, m_Duzp and m_Splat. ResetLoads sets the three IsNull flags plus m_CenoveVazbyIsNull back to true. The public methods already use clear names such as GetReceivablesDate, HasAgingData and GetPeriodStart, so only the storage underneath is confusing. The one exception is GetAgingFlag, which hides the fact that it returns the skip-sent choice.

I plan to rename each field after the report and value it belongs to. That gives m_Receivables* with m_ShowZeroBalances, m_Aging* with m_AgingSkipSent, and m_Period* for the table, flag, start and end. I also rename GetAgingFlag to GetAgingSkipSent so its name matches the skipSent parameter of the aging setter. I could instead leave the fields alone and add comments, but the getters, setters and ResetLoads are the only places that touch these fields here, so renaming is cheap. It also keeps the next reader from having to connect m_Splat to a period end.

The class is partial, so the field declarations are probably in another part of it, and they need renaming there too. I also need to search the whole class for every other read or write of the old names. This matters most for m_CenoveVazbyDatum, m_SumaUhr, m_ZuctOrg and m_Parovani. If the CenoveVazby code or anything else also uses one of them, then giving the aging code its own field would split state that is shared today. That would change behaviour and not just names. If I find such a case, I will handle it deliberately and not let the rename split it by accident. I am leaving m_CenoveVazbyIsNull, m_PeriodUnit, m_PeriodYear and m_PocetDokladu as they are, because they are not part of this confusion.

GetAgingFlag is public, so every caller has to move to GetAgingSkipSent in the same step, or the build breaks. The other public getters keep their names, so nothing else outside the class should need editing for them. The same cleanup is going on in SyncJob, where short names like gd, av and list become report, chunks and details. It is worth keeping the naming style consistent across both.

On edge cases, the order of the assignments does not change. The aging setter still adds its computed columns before it stores the table. The period builder still fills each row's "Obdobi" and calls AcceptChanges before it stores anything. ResetLoads still resets only the IsNull flags and leaves the stored values where they are, and I am not changing that here. The receivables setter's early return of false still happens before any field is written.

A test should show that nothing changes in behaviour. For each report, it calls the setter with known values and checks that the table, date, threshold or minimum, and switch come back unchanged through the getters. It checks that the matching Has method returns true. It then calls ResetLoads and checks that all three Has methods return false. It should also confirm that the aging getters return the date and threshold passed to the aging setter, and that GetAgingSkipSent returns the skipSent value.